Callers working with issued-document items (DOKLADY_Polozky) cannot read or change which stock card (ID_SkladKarta) or product (ID_Produkt) an item belongs to through the Polozka class. Today they would have to write their own SQL for this. The wanted outcome is per-item accessors for both columns, keyed by item ID, that read and write the values. This matters for the new return-slip, chained-item and bonus flows, which need an item's product and stock card.

The Polozka partial class already opens a command on Database.Connection and always releases it with Database.Close in a Finally block. Its other part has BonusPoints as a shared property indexed by ID, and Doklad uses the same style for Tisknuto and BonusPointsEnabled. So I expose IDSkladKarta and IDProdukt as shared properties taking an ID, with Get and Set. This fits the existing API better than separate getter and setter functions. To avoid repeating the command boilerplate, I add two private helpers, Sloupec and ZapsatSloupec, that read or update one named column of DOKLADY_Polozky. They mirror the pair Doklad already uses. Doklad's Sloupec takes a default value, but mine does not need one, because the caller converts the result.

The column name is concatenated into the SQL, so these helpers should only be called with fixed internal names. They stay Private for that reason. The ID and the value go in as parameters. On read, ExecuteScalar can return Nothing when the row is missing, or DBNull when the column is null. Appending "" and passing the result through Val turns both into 0, which the rest of the code base treats as "none". A test should check this: a real ID round-trips correctly, a NULL column reads as 0, a nonexistent ID reads as 0, and a set changes only the targeted row.